Two item behaviours are not pinned down by tests. A time bomb the player sets should count as the player's own, with the player as its thrower. Using the slave-helmet remover should take off the helmet and free the player without costing any health. Both need regression coverage.

The time bomb test already runs the countdown and checks that the bomb has left the player's inventory. It never checks who the placed bomb belongs to, so a blast the player caused could end up credited to no one. I am adding an assertion that bomb.thrower is the very same player object (Assert.Same, not an equality check). That fixes the ownership rule. Other changes in this work touch explosions, such as walls on both sides of a blast's tile, but those do not check the owner.

The remover test checks that the slave owners are cleared, the helmet is gone, and the owner turns Hateful. It does not check that removing the helmet leaves the player unhurt. I record player.health just before UseItem and assert it afterwards. This catches any path where removal sets off the helmet's damage. Whether the item code itself needs a fix still needs a look. These tests only fix the expected behaviour in place.